The building material properties control has three problems. When the covering layer group is hidden, reading the material back overwrites the covering layer thickness, line colour and enabled flag with the hidden controls' designer defaults, which silently corrupts materials edited in that mode. The solid colour preview can throw when a contour line type is set but the lines combobox has no selected item. Also, the control stays subscribed to the edition-loaded and skin-theme-changed events after it is disposed. Hidden covering layer values should be preserved, the preview should clear itself instead of crashing, and disposal should stop the event callbacks.

Right now, when VisibleCoveringLayer is false, the setter skips loading the material's covering layer values into the controls, so those controls keep their designer defaults. GetBuildingMaterial still writes m_numericCoveringLayerThickness, m_colorCoveringLayerLine and m_groupBoxCoveringLayer.Checked into CoveringLayerProperties without checking that flag. A material that goes through the control with the group hidden comes back with default covering layer values, not its own. The fix that matches the setter is to put the same VisibleCoveringLayer guard around those three assignments. The copied material's covering layer values then carry through unchanged. I also update the comment in the setter so it no longer describes the old copying behaviour. Another option would be to load the values into the hidden controls anyway. I don't want that, because it ties correctness to controls the user can't see.

In the preview drawing code, the item is cast from m_comboboxLines.SelectedItem and item.LineType is read. The comment says this relies on InitCombobox keeping the selection in step with ContourLineType. That assumption can fail, for example if ContourLineType holds a value that has no matching combobox entry, or if the selection is cleared. Then item is null and reading LineType throws. GetBuildingMaterial already treats a null selection as NoLine. So the preview should do the same: add a null-selection check to the early exit that already clears m_pictureBoxSolidColorPreview.Image for NoLine or an empty solidColor. The comment at the cast then only needs to point to that check.

For Dispose, the control probably subscribes OnEditionLoaded to Get.EditionManager.EditionLoadedEvent and OnSkinThemeChanged to Get.SkinManager.SkinThemeChanged somewhere else in the class. I still need to confirm where and how often that happens, so I don't end up unsubscribing a handler that was never attached, though removing it would be harmless anyway. Those managers probably live longer than the control. Without unsubscribing, they keep the disposed control alive and may call into it after disposal. I remove both handlers only when disposing is true, before m_components is disposed.

Tests should check three things. First, with VisibleCoveringLayer false, GetBuildingMaterial returns the original Thickness, LineColor and Enabled from the input material. Second, with the group visible, the control values still win. Third, the preview clears without throwing when a non-NoLine contour type is set but no line item is selected. If the test setup allows it, I'd also check that raising the skin or edition events after Dispose no longer reaches the handlers.